The test suite for the Senna relic cannon mod checks animation, grounding and effects mostly by running console probe commands and matching their text output. For example, `senna_jump_probe` has to report "air=True context=0". These checks show that the probes print the expected words. They do not show that the character actually behaves correctly in the running engine. I want tests that observe the real state:

- the idle and attack animator states
- whether the character is grounded or in the air
- feet sitting on the ground
- soul effects appearing and then being cleaned up

The entangle test should also assert that no engine exceptions occurred.

At the moment `ProbesReportAnimationSocketsAndEffects` calls `Run()` and then a series of console commands. These are `senna_spatial_probe`, `senna_missile_probe`, `senna_jump_probe`, `senna_fit_probe` and `senna_diagnostics`. The test then asserts on substrings such as "sphere=True", "skinned=4" and "cachedLocator=True". Each of these only checks a string produced by diagnostic code. A probe could keep printing "air=True" while the animator is stuck, or while the model floats above the ground. I want the test to read the live objects instead. Those are the `SennaAnimation` component on `modelLocator.modelTransform`, the `modelAnimator`, and the actual foot transform.

I run with `monsters: 0` so that nothing interferes, and let the body settle for half a second. Then I check four things. First, `MotionStatus` reports grounded idle. Second, the `L_Foot` bone sits at a y of about 0.1. Third, firing the primary switches `MotionStatus` to base=Attack. Fourth, the animator's layer-0 state is named "Attack", which is a separate check from the status string. After letting the attack finish, I force an unground and give the body upward velocity equal to `jumpPower`. A short step later the status should read air=True with base=Idle again, and context 0.

The last part checks that calling `SennaController.GainSoul` spawns exactly one `SennaVfx` of kind "Soul". After five seconds no Soul effect should remain, which means the effect is cleaned up rather than leaking. The foot height check uses a tolerance of 2 decimal places, so small IK jitter is allowed. The step timings are guesses: 0.12s to register airborne and 1.5s for the attack to finish. They may need tuning if the attack is longer than that. Both this test and the entangle test end with `Assert.Empty(Engine.Exceptions)`, so runtime errors during the scenario fail the test. The test depends on `First` from LINQ, `Object.FindObjectsOfType` and `Vector3` being in scope. I need to check that the file's usings cover them.